Several block-diagram classes declare their inputs with unit enum member names that don't match each other. For example, coverage factor is ScalarUnits.CoverageFactor, None, none or Unitless depending on the class, and Celsius, C and Celcius are all used for temperature. The inputs should all use the unit names the unit library actually defines, so the library builds and the default units behave consistently.

In this class, InitInputs adds KFactor before calling base.InitInputs so it comes first in the input list. It then adds Temperature, v and Density with defaults of 50, 30 and 25. The units passed are ScalarUnits.CoverageFactor, TemperatureUnits.Celsius, VelocityUnits.Meterpersecond and DensityUnits.Kilogrampercubicmeter. Sibling classes spell the same units other ways: None, none, Unitless, C, m_per_sec, kg_per_m3, KilogramPerCubicMetre. That probably means most of these names don't match the real enum members. I'm standardising on the names the other classes are moving to: ScalarUnits.Scalar, TemperatureUnits.Celcius (misspelled, but that is the member name), VelocityUnits.MetresPerSec and DensityUnits.Kgperm3.

I'm not adding aliases to the enums, because that would keep several names for one unit. Only the unit arguments change. Input order, default values, the required flags and the Description text stay as they are. Any other class still using old names needs a pass too, and pressure has its own mapping (barg to bar). A test should build each block and check that every input's default unit resolves to the expected enum member, and that KFactor is still the first input.